When the server sets the custom ball look for the edit stadium (the ball string and its display name), only the server shows it. Connected clients keep the old ball, a player who joins later never learns the current look, and a recorded replay plays back without it. The ball look should be the same for everyone in the room, including late joiners, and a replay should show it as it was during the match. Alongside this, the vote notices and the stadium setup's shirt-grass call should be brought in line with the current signatures of the methods they call.

Today the method that takes a ball string and a ball name for the edit stadium only updates local state when it takes its applying branch. It resets editBallNameTimer when the string differs from editBallString, then stores editBallString and editBallName. Nothing leaves the machine. So the server applies the look and clients never hear of it. A replay never hears of it either, because no replay function is recorded. The method already receives a networkPlayer, and its other branch does nothing. That is the gap a late joiner falls into.

In the applying branch, the server should push the new look to everyone else. Other per-match state in this class is synced the same way. ChangeFloorHot and ChangeRealStadiumState both call NetworkManager.instance.networkView2.RPC with RPCMode.Others when Network.isServer, then add a CReplayFunc when ReplayManager.instance.isRecording. I will follow that pattern. The RPC is "AN" with ballString and ballName. The replay entry uses ReplayFuncID.ChangeEditBallInfo and carries the same two strings as params. Matching the existing pattern keeps clients and replays going through one receive path. A separate sync message would be a second mechanism. I could also lean on the periodic server sync, but that would make the look lag.

For late joiners, the otherwise-empty else branch is the natural hook, since it already has the joining player's networkPlayer. When Network.isServer, it sends "AN" to that player alone with the current ballString and ballName. Sending it buffered to everyone would also reach late joiners, but the class targets RPCs at specific connections. I will keep it targeted so stale looks do not pile up in the buffer. There is one edge case to confirm. In that branch, ballString and ballName must really hold the current look and not empty parameters. I need to check what the callers pass on join, and change the call site if they pass nothing useful.

Other pieces have to exist for this to work. There must be an "AN" receiver on the networked object that calls back into this method on the client. It must not re-broadcast, and the Network.isServer guard already covers that. ReplayFuncID needs the ChangeEditBallInfo entry. The replay player must decode two string params and apply them. I also want to check whether that RPC name is already taken, because the short names are easy to collide.

The vote notices ("Vote passed.", "Vote failed.", the "called a vote" line, "Voting is already in progress." and "You have already voted.") now pass three extra arguments to AddToChat: false, false, true. I still need to confirm against AddToChat's signature what each flag means. Probably the last one marks a local or system notice, so these lines are handled differently from player chat. The stadium setup also passes an extra false to SetShirtGrass. I will check that the false is right for this call and that no other call sites were missed.

A test should pin down several things. On a server with one connected client, changing the ball look updates the client's editBallString and editBallName. A client connecting afterwards receives the same values through the join path. Recording a replay while the look changes and then playing it back applies the look at the right time. A client receiving "AN" does not send it back out.